The comments above the test methods in several test classes begin with numbering tags such as "[F] job 1:", "Job 3:" or "job 2:". The tags are inconsistent from file to file and mean nothing to someone reading one test on its own. They should go, so that each comment is a plain sentence describing what the test checks, with no other changes to the tests.

In this file each [Fact] test carries a comment that opens with a prefix like "[F] job 1:" before the description. Examples are StandardAndServiceTabsShowValuesAndWrongPasswordIsRefused, SavedValuesReadBackChanged, CsvExportWritesTheValues, AddressBaudratePasswordAndResetReachTheMeter and CameraPicturesAreFetchedAndSaved. The sibling test classes use "Job N:" or "job N:", and in one place "Job 3, kept secondary addressing:". These labels probably pointed to some outside list of jobs. That list lives nowhere in the code, so the numbers are noise. The different capitalisation also makes the files look careless.

My fix is to delete the prefix and capitalise the first word of what remains. "the Standard tab shows..." becomes "The Standard tab shows...", and "camera 1 and camera 2..." becomes "Camera 1 and camera 2...". Where a prefix carried a qualifier, as in "Job 1, no meter:", I keep the qualifier as the sentence start ("No meter: ..."), because without it the comment no longer says what sets that test apart. "wM-Bus" at the start of a sentence becomes "WM-Bus". Continuation comment lines stay as they are. Test names, attributes and code are untouched, so the tests behave exactly as before and no test needs to pin anything down. I apply the same treatment to the other test files with these prefixes so the convention is gone from the project. I also still need to search for any remaining "job" tags in other files.